Loading a saved setup can corrupt the data tables: the 32 object bytes of each table come back wrong when a byte value is above 127, so saving a loaded setup no longer matches the original file. Each byte should read back exactly as saved.

The table loader takes the 32 object bytes, two per slot, from the string TBLdata at POS_OBJECTS. It turns those characters into bytes with System.Text.Encoding.Default and passes the result to ChannelsToObject. The rest of the record is read one character per byte, as MidReplace0 does for lowRESPONSE and highRESPONSE. That only works with a single-byte ANSI mapping. On newer .NET runtimes Encoding.Default is probably UTF-8, so any character above 127 becomes two or more bytes. The array then holds different values, and likely a different length than 32.

I will ask for the current culture's ANSI code page through GetEncoding(CurrentCulture.TextInfo.ANSICodePage). This restores the one-character-one-byte mapping without changing the record layout. The other code that writes these strings should use the same encoding, and that still needs a look. On .NET Core, GetEncoding with a legacy code page probably needs the code-pages provider registered at startup, so I need to check that too. A test should save a setup to a file, load it into an empty controller, save it again, and require both files to be equal apart from the "Created:" line.